The dynamic validation code refers to the meals choices and parameter use types under its own names: ValidateBothLunch, OnlyValidateLunch and OnlyValidateDinner for meals, and Static, Dynamic, Validation and Input for parameters. The domain has no such names, so that code cannot compile. The domain should offer them, with values that match the existing enums, so that comparisons agree.

Today the domain defines MealsToValidate (LunchAndDinner, Lunch, Dinner) and ParameterUseType, which has Value, Calculation, Validation and others, with explicit values such as Validation = 3 and VectorSize = 4. The dynamic validation logic, which the planning adapter probably reaches through LanvoLor.BusinessLogic.Validation, expects other names. I don't want to rename the existing members, because other code may depend on them. So I am adding two small enums, MealsValidation and ParameterType. Each member except Input is defined as the existing value, so a cast to int lines up with Parameter.UseType and with the meals choice.

Input is the awkward case. ParameterUseType has nothing that corresponds to it, so I give it 0. That only works if no use type is 0, and I still need to check that. ValidateBothLunch is an odd name for "lunch and dinner", but the consuming code uses it, so I keep it. A test should confirm that each alias equals its source value as an int, and that Input matches no ParameterUseType member.